After an update, a shape's element gets a custom property for every named entry in the variable component. That includes slots 1–20, which hold the add-in's own data (written by SetData), so stray properties appear. Only real named parameters, such as "D", should become custom properties.

Right now ShapeParameters walks objComp.Variables and collects every Index2 greater than 0 where Index is 1. Each collected slot is treated as a name/value pair, with the name in Variable(1, n) and the value or expression in Variable(2, n). The add-in also keeps its own bookkeeping in that component, in slots 1 through 20 via SetData. Those slots get picked up as parameters, so whatever text sits in Variable(1, n) there probably ends up as a custom property name when the element is updated. The fix is to start collecting above 20, so the reserved range is never exposed. I also want to document the split in the class comment so nobody writes parameters into low slots later.

Anything that writes new parameters probably needs checking to make sure it allocates from 21 upward. A test should drop a pipe and update it. It should then assert two things: "D" still comes through (60.3), and every non-empty name in slots 1–20 of component 34 has no matching custom property.